With the start delay enabled, the sample timestamps on the temperature plot come out one start delay too late, so the plotted times don't match when the tag actually recorded. The first sample should fall at the shipping date plus one start delay plus the first interval.

In DemoSSTS, when TheSSTS.IsStartDelayEnable() is true, the plotting loop adds TheSSTS.getSamplingDelay() seconds to shippingDate before it walks the samples. The shipping date returned by getShippingDate already includes the start delay when it is enabled, so the delay is counted twice and every point shifts by that amount. The fix is to drop the extra addition and leave a short comment saying why no adjustment is made there. Another option is to remove the delay from getShippingDate instead, but that value is probably used elsewhere, which I'd still need to check. When the delay is disabled, nothing is added either way, so that path is unaffected.

The existing test only checks the point count, the first Y values and the gaps between samples. A constant shift leaves all of those intact, which is why the double delay went unnoticed. I'll add an assertion on the absolute time of the first point. For a shipping date of 08:00, a 1800 s start delay and a first interval of 1800 s, points[0] should be 2026-11-20 09:00. The comment should say the delay applies only once.